When the main window shows a message box at startup, for example the warning for a plain .jpg passed on the command line, the splash screen can stay open under Mono after the message is answered. It should still close once another window of the application is visible, whatever dialogs appear over it. The behaviour also needs a test.

SplashForm checks every 1.5 s after the message loop starts whether another window is visible. When it finds one, it stops m_CloseTimer and calls Close. Under Mono, a close asked while a modal message box disables the splash is dropped. Because the timer has already been stopped, nothing ever asks again, and the splash stays up. The fix is to stop calling m_CloseTimer.Stop and let each tick ask for the close again until it takes effect. Disposing the form stops the timer, so there is no runaway ticking. I'll update the class summary to say so. A separate retry mechanism would duplicate what the timer already does.

For the test, I launch the splash through Program's hidden LaunchSplash. Then I show an MDIParent whose Args name a plain .jpg, and answer its single warning only after 2000 ms, so the splash's first 1.5 s tick falls while the modal box is up. Ui.Answer needs an optional delay parameter for that, defaulting to the current 50 ms. The test asserts exactly one message was shown and that the splash is disposed within 5 s. That pumping loop goes into a shared Closes helper, which the existing start test reuses.